The display settings behave badly. The game starts full screen at 1280 wide instead of the largest resolution the screen lists. The settings menu can offer a window size the screen does not list, placed after the listed ones. Picking a listed windowed size and pressing Apply does not reliably give a window of that size. Players should only be offered the sizes the screen lists. The game should start at the largest of them, and every listed windowed size except the desktop's own should take effect exactly when applied. A window as large as the desktop should fall back to the next size down.

Today the resolution list in the settings view seems to fold in the current window size when the screen does not list it, and places it after the listed entries. The existing test relies on this: it starts at 1024 x 768, steps to that entry, applies it windowed, and expects the entry before it, 1280 x 720, to be applied instead. "As large as the screen" is judged against the current size. The start-up test still expects 1280 wide. I want the list to be exactly Screen.resolutions. The desktop is then the last and largest entry, and start-up goes full screen at that size, 1920 in the test setup.

Applying a different size in one call probably does not resize the window reliably. So on a display switch I set the smallest listed size first and then the chosen one a moment later. The result is no longer visible right after Apply, so both tests must advance time, about 0.2 seconds, before they assert. That includes the existing full-screen test, where the first apply switches the display. The other option is to trust a single SetResolution call. I would rather pay a short delay than leave sizes that silently fail to apply.

The reworked test should start windowed at the first listed size and press Prev once, checking that the list stops at that end. Then it walks every listed entry, applies it, waits, and checks three things: the label, Screen.width and Screen.height. For each entry before the last, the applied size should be that entry. For the last entry, the desktop size, it should be the one before it, meaning the index is capped at the length minus 2. This assumes at least two listed sizes, and I should confirm the test environment provides them. Quality has to stay at Fantastic (level 5), and the window has to stay windowed throughout. Any other code or tests that assume 1280 x 720 or an unlisted size still need a look.